The game-data code that loads saved preferences, lays out the on-screen controls and resets the player and lawnmower positions is hard to read. It is full of casts that do nothing: ints cast to int, sprites cast to the type they already have. The reset routines also write each object's position twice, once for x and once for y, through throwaway variables. I want this code tidied so the intent is obvious at a glance, with no change in behaviour. Saved settings, control placement and starting positions must stay exactly as they are now.

The present code works but reads badly. In `LoadPlayerPrefs`, every `PlayerPrefs.GetInt` result is wrapped in an `(int)` cast, although `GetInt` already returns an int. The d-pad, seed, axe and lawnmower-button placement wraps each access to `GUIController.dPad[i]`, `seedGUI[i]`, `axeGUI` and `lawnmowerButton` in a `(UISprite)` cast, on both the read and the write. The `nDirectionalValue` initialiser casts `-2 * nSize` and `2 * nSize` to int even though `nSize` is a static int. The save of the best move count casts `LawnMowerStats.nTotalMoves` to int when it goes into `SetInt`.

The casts are only noise, but the position resets are clumsier. `ResetPlayerPosition`, `ResetLawnmowerPosition` and `LawnMowerStats.SetPosition` each declare `new_x`, `temp` and `temp1` up front. They copy the transform position, set x, write it back, read it again into a second copy, set y, and write it back again. The second read returns exactly what was just written, so the two round trips equal one copy with both x and y set. I plan to build one local vector, set x from `Functions.FindXPosition` and y from `Functions.FindYPosition` (or both to 0 in `SetPosition`), and assign the transform once. z is still taken from the current position, as before. This also removes the oddity of storing a y coordinate in a variable called `new_x`.

I could have kept the structure and only renamed the variables. That leaves the double write and the re-read, which look meaningful to a reader when they are not, so collapsing them is the clearer choice. I am keeping the per-element layout code for the d-pad and icons as it is, apart from the casts. Folding the four d-pad blocks into a loop would be a real restructuring, and this pass is meant to change nothing but noise.

The risk is in the casts I remove. Dropping `(UISprite)` only compiles cleanly and means the same thing if `dPad`, `seedGUI`, `axeGUI` and `lawnmowerButton` are already declared as `UISprite` (or an array of it) in `GUIController`. The unchanged `keyGUI[i].position` access without a cast suggests the sibling fields are typed, but I still need to check the declarations. Dropping `(int)` on `nTotalMoves` assumes it is an int. The next line assigns it into `nMoves[nArcadeLevel]`, and the earlier comparison against that array makes this probable, but I will confirm it. If either field turned out to be something else, the compiler would catch it rather than behaviour drifting silently.

`FindXPosition` and `FindYPosition` were previously stored in an int before going into a float component. Assigning them straight to `temp.x` and `temp.y` gives the same value if they return int. If they return a float, the old code would not have compiled without a cast, so the return type is probably int. Collapsing two transform writes into one could matter only if something reacts to each individual write in between. Nothing in these routines does, and the final position is identical. No other file needs to change.

For verification, a test should pin down three things. First, after `ResetPlayerPosition` and `ResetLawnmowerPosition` the object sits at the grid's x and y with its original z, and `Movement.nGridPosition` is set. Second, `SetPosition` zeroes x and y and keeps z. Third, loading prefs gives the same control x positions for both d-pad option states as before.